The entity lookups by primary key (FindByPK) accept an optional extraWhere filter, but the entity-returning overloads silently ignore it. A caller who passes a condition still gets the row back even when the condition is false. Those overloads should apply the filter, and return null when the row does not satisfy it, across the generated entity classes.

Today FindByPK for ParcR takes Id_ParcR and an optional extraWhere, but it only runs FirstOrDefault over findByPK(dc, Id_ParcR). The PK overload calls it with pk.Id_ParcR alone, and the object[] overload builds a PK and forwards it without the filter. So the string is dropped at every level, and a caller asking for "key X and condition Y" gets the row regardless of Y. The same gap exists in other entity classes such as Provvigione, F24SedeInps, SL, ARImgWeb and RRTes, so I'm fixing them together.

I keep findByPK as the key filter and, when extraWhere isn't null, layer the dynamic Where on top before FirstOrDefault. The null check keeps the no-filter path exactly as it is. I also forward extraWhere through the PK and object[] overloads, otherwise only direct calls would honour it. Tests should check three cases: a matching filter returns the row, a non-matching filter returns null, and null behaves as before, each through all three overloads.